When the world server closes the connection, the game does not notice until a ping fails. It keeps showing the hall as if the link were still up. The game should return to the login screen straight away and show the lost-connection message (text 10108).

Today the client's receive loop only pushes bytes into mBuffer when the socket read returns a positive count. When the read returns 0 bytes, meaning the peer closed the link, nothing happens. The game only learns of the closed link later, when a ping fails. The fix is to call Close() on a zero-byte read so the normal disconnect path runs. I could instead wait for an exception, as the catch block does, but a graceful close throws nothing. Once Close() can run from the receive side, mSocket may already be null when a catch logs RemoteEndPoint. So both log lines read the socket into a local first and fall back to "closed socket" when it is null.

In DispatchRecvBuffer's catch, I also drop whatever is still buffered with mBuffer.Pop(mBuffer.Size). Otherwise stale packets could be dispatched after OnDisconnect. The doc comment needs updating to say so.

The test enters the hall and closes the single server-side session under the server lock. It then expects the lost-connection message with the login screen within 1.5 seconds. That should be sooner than a failed ping, though I should check the ping interval.